Checking or unchecking a parent node in the restore selection tree misbehaves. Partway through the walk the tree becomes clickable again and the busy flags clear before the outer walk finishes, so other events can fire in the middle of an update. Separately, when Hyper-V or VMBackup plug-in rows are removed from the selection, the follow-up handling for their folder never runs. Both should work reliably so the selection stays consistent.

CheckUncheckTreeNodes sets bUpdating_ChildNodes and bOTHER_EVENT_IN_PROGRESS to true and disables tvwSelection. After its try/catch it unconditionally sets both flags to false and re-enables the tree. It probably recurses into child collections, though that still needs a look. If it does, the first nested call to return clears the flags and re-enables the control while the outer call is still iterating. I'll save both flags on entry and restore them on exit, instead of adding a depth counter. Only the outermost call, where bPrevUpdating was false, re-enables tvwSelection. The reset stays after the catch so a logged exception still leaves the outermost state cleared. One edge case: if an event handler calls this while bUpdating_ChildNodes is already set, the tree stays disabled until that outer operation restores it, which is what should happen.

In the row-removal code, sHyperv is set to "" and then the loop only deletes rows. The later string.IsNullOrEmpty(sHyperv) == false check can never pass, so its branch never runs. The VMBackup loop has the same gap with sVMBackup, which is probably initialized and checked the same way nearby. I'll capture FolderName before each Delete(), since reading a deleted row throws. A test should check that nested checking keeps the flags set until the outer call ends, and that removing Hyper-V or VMBackup rows reaches the folder handling.